Several forms read properties on the shared data class as if they were method calls, with empty parentheses, such as the state and city IDs in the company form. The code should read property access plainly and consistently across the project, with no change in behaviour.

In the company form, after adding a state or city through clsEagle.增州 and clsEagle.增城市, the combo box's SelectedValue is set from clsEagle.piStateID() and clsEagle.piCityID(). These are properties, going by the pi prefix and how they are used. Visual Basic accepts the empty parentheses, so this works, but it reads like a method call. The same pattern shows up elsewhere, for example .pbDataRead() in the initialize form. I am tidying these along with making optional arguments explicit in other call sites, so the intent is clearer and future refactors are less likely to go wrong.

The cleanest fix is to drop the parentheses and leave everything else untouched. The meaning is the same, so the order stays as it is: the add call, LoadDataSet when pbSuccess is true, then the SelectedValue assignment. I should check that neither name is really a parameterized property or a function. If one is, removing the parentheses would change what gets resolved. A build plus a quick check that adding a new state or city still selects it in the combo box should be enough.